Several spots in the data request service's UDP listener are hard to read. Single-letter locals (u, e) stand in for the UDP client and endpoint in the receive callback. The port variable is declared and only later given its sentinel value, and the local application data path is held in a vaguely named variable. We want these cleaned up so the socket code reads clearly, with no change to behaviour, ports, lock file naming or message handling.

In the listener setup, port is declared on one line and set to -1 on another, a little below. The wait loop then sleeps 100 ms per pass while port stays -1. I can fold the sentinel into the declaration. Nothing reads port in between, so the loop condition sees the same starting value. The lock file path is built from a variable named special that holds the LocalApplicationData folder. I'll call it localAppData and drop the redundant System prefix on Environment. The path pieces stay exactly as they are: the company folder, "s2aa", the port, an underscore, the logon SID and ".lck". Other tools may look for that file, so its name must not shift.

ReceiveCallback casts AsyncState with extra parentheses and uses u and e for the client and endpoint. I'll rename them to client and endPoint and simplify the cast. The ref passing into EndReceive, the empty-payload check and the BeginReceive re-arm all stay the same. Encoding.UTF8 loses its System.Text qualifier, which only works if the file already imports System.Text, so I need to check the usings before relying on it.

This belongs to a broader naming pass across the solution. Examples are rbOk becoming succeeded, query1 becoming searcher, and getBaseUrl becoming GetBaseUrl. Renames beyond the declared locals aren't needed here. No test should change outcome. Existing coverage of ProcessIncomingMessage and of lock file creation should pass as it does now, and a build confirms the Encoding reference resolves.